In MapGenerator, the local variable holding the combined group-plus-image rotation has a garbled, unreadable name (roWritterattation). It feeds both the image entity's rotation matrix and the RotationAngleRad of the exported texture record. A clear name would make this image-placement code easier to read and maintain. Behaviour must stay exactly as it is.

The method works out the image's placement from the group and image transforms. It adds their translations, multiplies their scales, and sums group.GetRotation() and image.GetRotation() into a single local. That local is used in two places. It is negated into Matrix3d.Rotation about Vector3d.ZAxis at Point3d.Origin before scaling is applied to imgEnt, and it is assigned to RotationAngleRad on the texture object added to aOutTextures. The current name, roWritterattation, is unclear and hides that it is the summed rotation. Its neighbours are named plainly (itTranslate, scaleX), so it stands out.

I'll rename it to totalRotation, which says what it holds and matches the style of the surrounding names. The rename must reach every use: the declaration, the rotation matrix call, and the RotationAngleRad initializer. I'll rename only, with no change to the sign, the order of transforms, or how the sum is computed. A compile check is the main guard, and I still need to confirm no other use of the old identifier remains in the method. A useful test checks that the matrix rotation and RotationAngleRad for a sample group and image stay the same as before.